The items/services screen doesn't build cleanly. Its lookups still use the old Enumerations.LookupTypes names (Category, UOM), which no longer match the lookup types the data layer exposes. Its AddNew also isn't wired to the shared IHMSData contract. Other screens are being moved onto the data layer's lookup types in the same way, and this one should load categories and units the same way.

Right now ItemsUserControl_Loaded fills CategoryComboBox and SubCategoryComboBox from GetLookupList(Enumerations.LookupTypes.Category) and UOMComboBox from Enumerations.LookupTypes.UOM. The other controls, like MedicinesControl and TreatmentProceduresControl, are switching to HMSDataLayer.LookupTypes, with ItemCategory as the item category member. So I'll point this control at HMSDataLayer.LookupTypes.ItemCategory and HMSDataLayer.LookupTypes.UOM. I fully qualify them instead of adding another import because several other names for lookup enums are floating around (LookupType, LookUpTypes, MasterlistType), and qualifying avoids any ambiguity. I still need to confirm that UOM exists in the data layer enum under that exact name.

AddNew is currently a plain public method. The class probably declares Implements IHMSData, like LookupsControl does. If so, VB needs an explicit Implements IHMSData.AddNew clause, so I'll add it. Other members such as ID, ActionMode, DataValidation and BackView probably need the same treatment and are worth a check. A quick test should confirm that the category and sub-category combos share the item-category list and the UOM combo gets units.